The synchronous playback sample still uses the old PlatformSDK enum member names for the capability version and the time kind. The SDK's enums now use names such as VAST and UTC, so the sample no longer matches the current API. It should set the same kind of values using the current names, so that it stays consistent with the other samples and keeps working as a reference.

This form builds two TCreateChannelInfo structs, info1 and info2. It sets capVersion on each to ECapabilityVersion.CAPABILITY_BASIC and passes each to ViewCell.CreateSyncChannel. It then fills SDKSyncPlaybackOption with the same start and end times, sets timeKind to ETimeKind.TIME_DVR_STATIC, and calls StartSyncPlaybackGroup. Across the samples, the PlatformSDK enum members are moving to the new naming. ViewCell.CreateSyncChannel already sets its stream timeKind to ETimeKind.UTC and its playbackMode to synchronous, and the LiveSnapshot sample uses ECapabilityVersion.VAST. The old identifiers here probably no longer exist, so this file has to follow.

I map CAPABILITY_BASIC to VAST, which is what the other streams in this change use. For the group option I use UTC instead of any other time kind. nStartTime and nEndTime are shared between the channel info and the playback option, and the channels now read those times as UTC. If the group read them differently, the synchronized start and end would drift from the channels. Both channel infos need the same capVersion, or they could be created with different capabilities. I also need to check that nothing else in this file uses the old enum names. The return values are only written to the log, so a test should confirm that both CreateSyncChannel calls and StartSyncPlaybackGroup log success codes, and that the two views play back together over the requested window.